In the spurious measurement's table of spurs, a row I click loses its selection as soon as the next acquisition arrives. While the measurement runs, the table refills on every result, so I cannot keep a spur picked to inspect it. A selected row should stay selected across acquisitions as long as the set of spurs stays the same.

Today the grid's fill routine calls Rows.Clear() on every results update. It then adds one row per spur from SpurCollection and finally calls ClearSelection(). Each acquisition therefore throws away the rows and drops whatever the user clicked. The `filling` flag guards events during the refill, but it cannot save a selection on rows that no longer exist. Keeping the rows is the simplest fix. When the spur count matches the existing row count, I build the same value array as before and write it into Rows[i - 1] with SetValues. I clear, re-add and clear the selection only when the count changes.

I am not trying to track spurs by identity or restore the selection by index after a rebuild. When the count changes, the row meanings can shift, so dropping the selection is acceptable. With an equal count, a row index may now point to a spur with different values. That is probably fine for a live table. The existing table test still needs a look: it expects two rows after the initial fill. A test should also show that a selected row survives a second fill that has the same count.